The networking code hard-codes raw GNP sub-command numbers, such as 176/179 for Ethernet and 180/183 for WiFi, in the interface configuration factories. They should refer to the named sub-command values already kept for networking commands. That way the values are defined in one place and are readable, and Ethernet and WiFi cannot drift apart or collide.

Right now CreateEthernet passes the literals 176 and 179, and CreateWiFi passes 180 and 183, to the NetworkInterfaceConfiguration constructor as the DHCP and enable sub-commands. A comment has to explain what those numbers mean and warn that each pair must stay distinct. The same kind of magic number shows up elsewhere in the networking code: status event filtering, WLAN connection events, scan entry packets, the SystemNe command byte, and the certificate, proxy and SSID write commands. NetworkingCommands already names sub-commands like CertificateMakeRequestSubCmd and WlanSsidSubCmd, so the fix is to point every call site at named members rather than copying numbers.

For this file I use NetworkDhcpEthernetSubCmd, NetworkEnabledEthernetSubCmd, NetworkDhcpWlanSubCmd and NetworkEnabledWlanSubCmd. The argument order stays DHCP then enable, and the byte values must stay the same, so behaviour on the wire does not change. I still need to check those constants hold exactly 176, 179, 180 and 183. A test should pin down that each factory builds a configuration whose DHCP and enable sub-commands match those values, and that Ethernet's differ from WiFi's.